The file that holds the CardConnect API response types has become a long catch-all. It mixes refund, void, auth, error, terminal-details and Bolt-connection structs with the inquiry and base response types. That makes it hard to find a given type or to see which area of the API it belongs to. I want the refund, void, auth, error, terminal-details and connect-to-server response types reorganized so each group is easier to locate. Existing callers must keep compiling unchanged: the same names, namespace, fields, value-type behaviour and documentation.

Right now this one file in the Zenlavo.CardConnectApi namespace defines a long run of public structs. RefundResponse and VoidResponse each carry RespStat, RespText, RespCode and RetRef. ErrorResponse has errorCode, message and correlationId. TerminalDetailsResponse wraps a BaseTerminalResponse and adds device, network and GPS fields. AuthCardResponse and AuthManualResponse carry the four status fields plus AuthCode and Token. ConnectBoltServerResponse wraps BaseBoltResponse and adds allowDisconnect and a List<string> homeURLs. InquiryResponse, BaseBoltResponse and the IsError-carrying response stay here. The trouble is organisation, not behaviour: unrelated response shapes share one file, so browsing or changing any of them means scrolling past everything else.

My plan is to take those types out of this file and define them elsewhere in the project, each with the area it belongs to. The type definitions do not change. The doc comment that still stays here about IsError and errorResponse refers to the error type, so ErrorResponse clearly has to go on existing with the same name and fields, just in a different place. The code suggests a tempting cleanup. RefundResponse and VoidResponse are field-for-field identical, and so are AuthCardResponse and AuthManualResponse. Merging each pair into one shared type, or turning them into classes, would be tidier. But either step changes the public surface and the value semantics that callers rely on, and the task is to keep callers compiling unchanged. So each struct keeps its own name, and I change nothing else.

I need to watch some details. The new definitions must stay in exactly the same namespace. I also need to check whether these structs are nested inside an enclosing type; the indentation and the closing brace before them hint that they might be. If they are, the new home has to reproduce that nesting, probably through a partial declaration, or fully qualified names will break. ConnectBoltServerResponse uses List<string>, so its new file needs the System.Collections.Generic import. It also depends on BaseBoltResponse, which stays here, so that must still resolve. TerminalDetailsResponse similarly depends on BaseTerminalResponse. Field names with unusual casing, such as iPAddress, MACAddress, hsn and symVersion, must be kept exactly, in case any serialization maps them by name. The doc comments also need to travel with their types. That includes the note that unset string fields stay null, the note that numeric terminal fields default to 0, the note that batteryLevelPercent runs from 0 to 100, and the note that homeURLs is null unless the reply supplies it.

Beyond this file, the destination files have to be created and registered with the build if the project file lists sources explicitly. I also have to make sure that no type ends up defined twice or goes missing, because either would break compilation in the code that deserializes these replies.

A test should pin down that each of the moved types still exists under the same full name as a value type, with the same public fields and field types. It should also check that default instances keep their documented defaults: null strings, 0 for errorCode and the numeric terminal fields, false for the bools and null for homeURLs. A round trip through whatever parser fills these structs would confirm that the field names still bind.